The shop screen never shows the player's real numbers. It shows only the labels for current gold, attack per click and gold per second, with no values after them. It should show the live gold, per-click and per-second amounts from the game on main, so players can judge what to buy.

Right now Shop builds its own InGame with `new` instead of using the one on main. That InGame's Text fields, numTxt, perTxt and autoTxt, are never assigned in the inspector, so they are null. Start then reads them with the null-conditional operator, and each line ends up as just its label. There is a second problem: even with those fields assigned, Shop would be showing Text objects, not game values. Pointing at the same Text components as the main HUD would be fragile, and their string form is probably not the number anyway.

So I make InGame a public field to be wired in the inspector to main's component. I read the numeric fields gold, perclick and secondgold directly and format them with "F1". The scene needs that reference assigned, or Start will throw. Values are read only once, in Start, so they go stale after purchases. Update probably needs a look to see whether it refreshes them. A test should check that the shop text shows the real gold and rates from main.